On the Parameterize screen, the tree node at position 5 under the root is always disabled whenever the branch that disables node 4 runs, even when GasComputeType is 1 or 2 and the node should stay usable. The Transmitter page is also not kept in step with the application manager the way the other pages are. Closing the screen should release every page it registered, and the data-set comment should match its meaning.

In the branch that disables Nodes[4] and its first child, the code reads GasComputeType and disables Nodes[5] if it is "not 1 or not 2". Every value passes one of those two tests, so the node is disabled for all values. The intent is to disable it only when the type is neither 1 nor 2, so the test has to be "not 1 and not 2". Values 1 and 2 then leave the node's state alone, and 0, 3 and others still disable it. A test should open the screen with the device prepared for each case and check Enabled on that node.

The setup code in another file registers devInfo_Transmitter1 with _objAppManager next to devInfo_Sensor1. Dispose unregisters deviceSetup1, diagnostics1 and medium1 but neither extras1 nor devInfo_Transmitter1, so I unregister both there to match registration. The other registrations still need checking against Dispose. The comment above the _dblDataSet check has 1 and 2 the wrong way round. I fix only the comment and leave the comparison with double.Epsilon as it is.